In Product Master, a user who types the start of an existing group name (for example "f" for FAN) and presses Enter does not get that group picked from the list. They have to type the full name, or the entry probably gets treated as something new. Enter should pick the matching group and move on, the way other entry forms behave, so products land under the right group without retyping.

The product tests drive the group combo by typing the full name into `cmbgroupid` and then raising `OnLostFocus` by hand. That hides the gap: nothing on `ProductMaster` responds to Enter by completing a partial entry from the list. The project has a shared combo helper in `cmn` that attaches this pick-on-Enter behaviour to a form's combos. I plan to call `cmn.ComboPick(Me)` at the start of `ProductMaster_Load` rather than write separate key handlers for each combo on this form. I still need to confirm that the helper does everything the lost-focus path did for the group. In particular, the company list should probably still be filled for the chosen group.

In `EnterProduct`, I'll make the group step type the text followed by a carriage return through `TestUtil.Type`, and stop raising `OnLostFocus`. The company, product and item steps keep their current lost-focus handling. For the third product, the group argument becomes "f" instead of "fan". The expected rows stay the same, so the test pins down that a prefix plus Enter resolves to GroupID 1 and the name FAN, and that no second group is created. The first two calls still type "fan" in full, which covers an exact match confirmed with Enter.